The clan boss battle has no test for how the clan boss fights. In a clan battle the boss should hit our first team on its first turn, our second team on its next turn, and all of our monsters on its third. Its HP bar gauge should fill by a third per turn, and the third turn's skill should spend the whole gauge. Without a test, a broken turn order, wrong targets or a gauge that never empties could go unnoticed. That matters because the clan fight depends on this pattern.

The clan boss turn pattern is being wired in. When the battle data is a clan battle, the boss gets the clan HP bar and a MonsterBattleActor_ClanBoss. Each turn, BattleManager starts that boss's ActionByTurn coroutine instead of calling AttackFirstAlive. The teams come from ClanOurTeam1, the first (Count + 1) / 2 of AllOurTeam, and ClanOurTeam2, the rest. The new test should pin the visible result of three turns: who took damage, and how full the gauge is.

I'll build a battle with four of our monsters at 1000 HP, so each team has two. I'll load the clan boss HP bar prefab under the manager, named the way the clan boss probably looks it up, and read the MpProgress sprite's fillAmount. I give the boss an attack of 100, which probably means 100 damage against zero defence. I attach the clan boss component with a null stage monster and call AddWave, then start ActionByTurn directly rather than through the turn loop. Driving it directly keeps our own monsters' actions and OnTurnPassed out of the numbers.

After the first turn I expect HP of 900, 900, 1000, 1000 and a gauge of one third. After the second, all four are at 900. The third turn runs longer, probably because the skill takes more time to play. After it all four are at 800 and the gauge is back to zero. I don't check the gauge after the second turn; the fill on turn one and the emptying on turn three are the points that matter. Odd team sizes, where the first team takes the extra monster, are a case for a further test.